Nothing checks that the technic state's meta data reads the reduced comb hook width back from the element name its Save writes. If the names drift apart, stored files would quietly load the default width. I want coverage that pins this.

The technic state meta data tests build a node through `Create()`, call `FileReport.Init()`, and load a literal version 14 `TechnicState` element. They cover a stored node read back, element names in any case, a value that doesn't parse, and another version. None of them touches `WidthReducedCombHook`. If `Load` looked for a different spelling than the one `Save` writes, the width would stay at its default with no visible error. I still need to look at `Save` to confirm it writes exactly `WidthReducedCombHook`.

I'll add a fact that loads `<TechnicState v='14'><WidthReducedCombHook>5</WidthReducedCombHook></TechnicState>`. It asserts that `Load` returns true and the property equals 5. I prefer literal XML over a Save-then-Load round trip, because a round trip still passes if both sides agree on a wrong name. The literal element fixes the name that stored files actually carry. The value 5 must differ from the default so that a silent miss fails the test. I'll also extend the class comment to mention this case. No production code needs to change.